The fee-item view model that handles dormitory choice, fee standards and exemptions is hard to read and review. It uses meaningless or misleading names: a lock called `islock1`, a constructor parameter spelled like the `ExemptAmt` property, a `bo` flag, and numbered variables for the term, year and month standards. It also holds results in throwaway temporaries. I want the names to say what each thing is, with behaviour left exactly as it is, so the next person changing the fee-standard selection or exemption logic can follow it without guessing.

Right now the model guards its calls to `LoadFeelStandard` with a static object named `islock1`. The doc comment above it explains that it is shared by every instance, so a reload in one fee item blocks reloads in all the others. The name carries none of that. I want it to say what it guards. I'll rename it after the fee standards and leave it static, because this pass is about names, not about how widely the lock applies. Both `lock` sites, the one after a dormitory is selected and the one in the restore path, take the new name.

The constructor parameter is the most confusing case. It is called `ExemptAmt`, which is also the name of the public property, and the body assigns it to the field `exemptAmt`. A reader has to stop and work out that the right-hand side is the parameter and not the property getter. Calling it `exemptAmount` removes the ambiguity. The one external effect is on callers that pass it as a named argument. I still need to search for those. Positional callers are unaffected.

Several temporaries only add noise. In the `FeeAmt` setter, the result of `Set(() => FeeAmt, ref _feeAmt, value)` is stored in `flag` and then tested. Testing the call directly keeps the meaning: `ShouldAmt` and `OweAmt` are re-announced only when the value really changes. In the exemption code, `_feelInfo.ExemptType` is copied into `type` and then switched on. Switching on the property directly evaluates it once, just as before, and case 2 still sets `ExemptAmt = FeeAmt`.

In the restore path, the loop looks for the standard whose per-period amount times the term's periods equals the server fee. It records a hit in `bo` and calls `LoadDefaultStandard` when nothing matches. `found` says that plainly. In `LoadDefaultStandard`, `feelStandard`, `feelStandard1` and `feelStandard2` are really the term, year and month lookups. Naming them `termStandard`, `yearStandard` and `monthStandard` makes the order of preference readable at a glance. The term standard is tried first, and only when `ItemsOfTerm == 1`. Then comes year, then month, and each one returns as soon as it is found.

None of this should change what the code does. The risk lies in slips during renaming: a missed occurrence, or a local that now shadows a field. Because the old parameter shared its name with a property, I need to check that the field assignment reads from the new parameter name and not from the property. The related tree-item view models are getting the same naming and cast cleanup in the same pass, but here I'm touching only private members, locals and one parameter name. No bound property name changes in this file.

Since the goal is unchanged behaviour, tests should pin down the current results before and after.

- Setting `FeeAmt` to the same value raises no `ShouldAmt` or `OweAmt` notification, and setting a different value raises both.
- With `ItemsOfTerm` equal to 1, a term standard is chosen over year and month; otherwise year wins over month.
- A server fee that matches a standard's amount times periods restores that standard with the server `FeeAmt`, and a fee with no match falls back to the default standard.
- Exemption type 2 makes `ExemptAmt` equal to `FeeAmt`.
- The constructor still stores the exemption amount it is given.